When the player stays within 0.75 units of a spider, the obstruction damage is applied every frame once the first second has passed, so health drains far faster than intended. It should hit at most once a second, and only if the player is still in range.

Right now, every frame the player is within 0.75 units, the spider sets canOC and starts a fresh obstructionCheck coroutine. Each coroutine waits one second and then applies damage if canOC is still true. After the first second, one coroutine finishes every frame, so damage lands every frame. That is the cause: nothing stops coroutines from stacking up. I'll add a checkingOC flag. It is set when the coroutine begins and cleared once the one-second wait ends, and a new check starts only while the flag is false. I prefer this to stopping and restarting the coroutine, because restarting each frame would push the damage back forever.

The in-range test at the end of the wait still decides whether damage applies. A player who leaves range mid-wait takes none, and the next check can start only once that wait ends. I'll also update the comment to say so. A test should show that with the player in range, no damage arrives before one second. A short while after one second, health should have dropped by exactly one hit, 85 in the combat test, and not by many hits.